On the purchase orders page, the "new order" button does nothing. It only shows an info message telling the user to create preliminary orders from the Compras flow. Users should be able to create a purchase order right there: pick a supplier, add item lines with quantities, and save. The list should then show the new order, with a confirmation when creation succeeds.

Right now NuevaOrden in OrdenesCompraPage is a synchronous method that only posts an informational Snackbar. The page already loads orders through CargarOrdenesAsync and reports feedback via ISnackbar, so the missing piece is a capture form. I'll put the form in a MudBlazor dialog component, ModalNuevaOrdenCompra, rather than in a separate routed page. That keeps the user on the list and lets the page simply refresh afterwards. The dialog owns validation (supplier chosen, at least one line, each with a description and positive quantity), calls IComprasService.CrearOrdenCompraAsync, reports its own errors, and closes with the new id.

On the page side I need to inject IDialogService, import the UI.Components namespace, and make NuevaOrden async. It opens the dialog with medium, full-width options and awaits the result. Only when the result is non-null and not canceled does it show a success message and reload. On cancel nothing happens. A useful test opens the page, cancels the dialog, and checks that no reload or snackbar occurs. After a confirmed close, it should check that the list reloads.